Generating characteristic-curve (Kennlinien) parameters for drinking-water fittings can crash with a null reference. This happens when the flow-splitter analysis result or the section result is missing, for example before a calculation has run, and also for fresh-water stations that have no section. The diagram or report should then show whatever it can, or no splitter curve at all, rather than throwing. This matters because the report and diagram views should stay usable on partially calculated projects.

In the ring-line fitting branch, when forReport is true the code passes pwcStrömungsteilerAnalyseResult straight to CreateSplitterMeshCurveParameters, even though the result can be null at that point. In the helper that reads the section result, TryGetErgebnis may leave trinkwasserTeilstreckenErgebnis null, yet the code then reads DruckVerlustAusStrömungsteilern from it. In the fresh-water station branch, teilstrecke is dereferenced without a check to reach AuslegungsFall.BetriebsFall, and that probably crashes when no section is given.

For the report path I narrow the condition so the zoomed-splitter-only return happens only when an analysis result exists. Without one, the code falls through to the normal path instead of building a curve from nothing. I prefer this over throwing or returning an empty parameter set, because the fitting's normal curve is still meaningful. In the helper, the return type already seems to allow null, so I return null early when the result is missing. Callers probably treat null as "no splitter curve" already, but I still need to check that. For the fresh-water station I switch to null-conditional access on teilstrecke and fallDaten. The operating point then becomes null whenever the volume flow is missing. Inside the ternary, fallDaten is non-null whenever fluidFallDaten is, so the null-forgiving operator there is justified. The fresh-water curve is still built, just without a design operating point.

Tests should cover three cases. First, a report request for a ring-line fitting with no splitter analysis result should return the normal curve parameters and not throw. Second, a section with no TrinkwasserTeilstreckenErgebnis should yield no splitter curve. Third, a fresh-water station with a null section should produce curve parameters with no operating point.